The service tester crashes while it waits for a multi-line response from the device. If a received chunk contains nothing but line-break characters, for example a lone "\r\n" or "\r", the loop that looks for the completion line throws an exception instead of carrying on. It should treat such a chunk as having no completion marker and keep reading, so a test run is not aborted by a stray blank chunk.

In the read loop, each chunk in intermediateResponse is split on "\r\n" or on "\r" with StringSplitOptions.RemoveEmptyEntries. The code then takes responses.Last(), splits that line on commas, and checks whether the second field is "2" to decide when to stop. When the chunk holds only terminators, or is empty, RemoveEmptyEntries gives back an empty array. Last() then throws InvalidOperationException, and that kills the loop. The same pattern appears in four places: the two consecutive checks in the first block, and the "\r\n" and bare "\r" branches in the later block.

I'll use LastOrDefault() and fall back to an empty string with ?? "". Splitting "" on ',' gives a one-element array, so the existing Length > 1 guard already makes it fall through without breaking, and the loop keeps reading. This keeps every call site on a single expression and leaves the rest of the control flow as it is. The other option is an explicit length check before each access, which means more branching repeated four times for no gain. A test should feed a chunk that is only "\r\n", and another that is only "\r", and check that no exception is thrown and the loop keeps going. It should also check that a real line whose second field is "2" still ends the loop.